The module-card and PRP LAN configuration code in this service works, but it is hard to read and maintain. Locals carry meaningless names like num, num2, text2, array and list2. Logging calls build explicit object arrays by hand, and the INI path is written in a clumsy interpolated form repeated dozens of times. One field's name implies a name when it actually holds a status value. I want the code cleaned up so each variable says what it holds and repeated calls read plainly. Behaviour, INI contents and log output must stay exactly as they are today.

This class reads and writes PrpHsrConfiguration.ini under Worker.folderPath. It scans SMBus slave addresses to build a bitmask of present module cards, matches WMI NET drivers to the configured LanN locations, records card details, and coordinates with the rename UI through status keys. The logic is sound. What makes it tiring to follow is the naming. In ScanModuleCard and GetSwitchSelect, num is really the existing-module-card bitmask. In GetSectionName, text2 is the model name with leading whitespace stripped and text is the chosen section. In DetectPrpCardInfo, list2, array, num2 and list3 are the filtered NET drivers, the matched indices, the match count and the query list. The field renamePrpName holds the value of RenamePrpStatus/Status, so the name misleads anyone reading WaitRename-style loops.

I'm keeping this a pure rename and simplification pass. Every local and the one private field get names that say what they hold. The fully qualified System.Collections.Generic.List becomes plain List with a using directive. The pattern $"{Worker.folderPath}{"PrpHsrConfiguration.ini"}" becomes ordinary concatenation, which matches what the read calls in the same file already do. Both forms produce the same string, and both treat a null folderPath as empty. The hand-built new object[n] { ... } arguments to Worker.logger.LogEvent become direct arguments. That only compiles to the same thing if LogEvent takes a params object[] parameter. That is probably the case, but I still need to look at the logger to confirm. Inside the array I drop the explicit ToString calls on the int and the StringBuilder, because string.Format calls ToString itself, so the logged text doesn't change. The "0x{0:X}" format still gets a boxed int, as before.

I considered pulling the repeated INI path into a constant or a helper for writing keys. The code certainly invites that. But it would change the shape of many call sites and touch more than naming. I want this pass to be trivially reviewable as behaviour-neutral. A helper can follow separately.

There are a few spots to check. In DetectPrpCardInfo the counter num is incremented alongside each list2.Add and, as far as I can tell, never read. Before dropping it I'll check the rest of that try block, because netDrivers.Count gives the same value anyway. I'll also make sure the new using doesn't bring a List name into conflict with anything in the VellaNoLanSetting or vellano namespaces. The lambda in GetSectionName loses its explicit char annotation, and inference from Array.FindIndex on a char[] handles that. The split array keeps the same separators and options. The known fragile spots stay as they are: Convert.ToInt32 on an empty BoardIndex, locationParts[2] with fewer than three tokens, and writing past matchIndex when more devices match than PrpLanCount. The existing comments describe these, so I'll update the wording where a variable name appears in them.

renamePrpName is private, so the rename only affects this file. I'll search the whole class for every use, including the polling loop, so nothing is left on the old name. I won't touch the INI section and key names, because other components read the same file.

Because nothing should behave differently, tests should pin down the observable outputs. GetSwitchSelect should still produce the same bitmask when specific slots respond, for example slots 0 and 2 giving 0x5. GetSectionName should still prefer a section containing the PCBA version when one exists. ScanModuleCard and ReSetPrpCardInfo should write the same keys and values to the INI. The formatted log lines for LAN locations, card counts and NetConnectionID should be byte-for-byte identical to what they are now.